Throwing a dragged item puts it in the wrong place. The item should land at the point on screen where the drop happened, not at a raw pointer coordinate. A drag that ends without a valid drop should send the item back to where it started, not leave it stranded.

Right now `throwItem` assigns `endPos` directly to `transform.position`. `endPos` is passed to Lua together with the end-drag event, and it is probably a screen-space pointer position. The UI is drawn through `GameMain.uiCamera`, so using a screen coordinate as a world position puts the item somewhere unrelated to the cursor. I want to convert `endPos` with `RectTransformUtility.ScreenPointToWorldPointInRectangle` against `thisRt` and the UI camera, and only move the item if that call succeeds. If the ray misses the rect's plane, leaving the item where it is beats moving it to garbage. I still need to confirm that `endPos` really holds a screen position everywhere it is set.

In `OnEndDrag`, the branch that calls `dragReceivers` and sends event -103 to Lua currently has no fallback. When its condition fails, the item stays wherever the drag left it. I'll add an else branch that restores `thisRt.anchoredPosition` to `startPos`. That assumes `startPos` was captured as an anchored position in the begin-drag handler, which I need to check. A test should confirm two things: a thrown item ends up under the pointer with a perspective or offset UI camera, and a drop that fails the condition puts the item back at its original anchored position.